FleetShip's shooting code passes crit status to ShootingData.Shoot through a named argument called isCritizongal. That name is unclear and does not match the isCrit naming used elsewhere in the damage path. The crit flag should be passed under a plain, consistent name without changing any shooting behaviour.

Right now FleetShip rolls GetTotalCriticalRate() against UnityEngine.Random.Range(0f, 1.0f). On a crit it calls ShootingData.Shoot with GetCurrentLevelDamage() multiplied by GetShipCriticalDamageMultiplier(). Otherwise it passes plain level damage. Both calls use the named argument isCritizongal, whose name is unclear. The rest of the damage chain calls this flag isCrit: EnemyShipManager.TakeDamage has an isCrit parameter, and the floating damage label's Play takes isCrit. I want Shoot's parameter to use the same name so the flag reads the same end to end.

Because these are named arguments, renaming the parameter in ShootingData.Shoot breaks every caller that still uses the old name. So the Shoot signature and every call site have to change together, and I still need to search the project for other uses of isCritizongal. The roll, the damage values and TriggerCooldown stay as they are. A test should pin down that a crit rate of 1 makes every shot arrive as a crit with the multiplied damage.